The parameterized query methods And, Dt and One only accept OleDbParameter arrays, which ties the library and its tests to System.Data.OleDb. That assembly is not implemented on Mono. The library should run there, with parameters built through whatever provider is configured for Access.

Right now And, Dt and One take OleDbParameter[] and pass it on to Exec, Fill and First, so every caller has to build concrete OleDb objects. The helper that builds parameters from an IHash news up OleDbParameter directly. On Mono there is no OleDb implementation, so nothing that touches these signatures works there, including the parameterized insert and update paths. I'll change the three signatures to the abstract DbParameter and switch the using from System.Data.OleDb to System.Data.Common. The helper will get its factory from DbProviderFactories using the Access provider name. On Windows that factory still yields OleDbParameter, so behaviour is unchanged there.

Exec, Fill and First probably still expect OleDbParameter, so they need a look and likely the same widening. Parameters stay positional, so their order must still follow the SQL fragment order. Null values must still map to DBNull.Value. Tests should pin down parameterized insert and update, quoted values like "it's", DateTime round-trips and null columns on the configured provider.